When the IMO term-detail results hit a JSON token that is not an object, such as null, an array or a scalar, they return an empty or null result without consuming that token. The reader is then left in the wrong place, which can throw off the parsing that follows. Any non-object value should be consumed in full so deserialization can continue cleanly from the next token.

Today CreateImoTermDetailList(JsonReader) and CreateImoTermDetail(JsonReader) check for JsonToken.StartObject. On any other token they return Enumerable.Empty or null and leave the reader where it was, and the summary comment even records that the reader is not advanced. That is fine for a null or a primitive. When the value is a StartArray, though, the reader sits at the array start, and the caller or Json.NET probably expects the converter to have consumed the whole value. What follows would then be misread or would throw. JObject.Load consumes the object in the normal path, so only the fallback path is wrong.

The fix is to call reader.Skip() before returning the fallback. Skip consumes a whole array or nested structure and is a no-op in effect for a primitive, so I don't need per-token handling. The doc comment changes to say the token is skipped. The sibling readers for count, search, terms and the common failure result have the same early-return pattern and get the same treatment. Tests should feed an array and a scalar in place of the object and check that the property after it still deserializes.